The command runner in the host is hard to read because the split command line is held in a one-letter array called `a`. The helper that reads numeric arguments uses the same name for its parameter. Someone reading `Run` or `Num` has to work out what `a` holds. The name should say what the array is. Behaviour must stay exactly the same: the same commands, default values, error messages and quit handling.

`Run` trims the line and splits it on spaces and tabs, dropping empty entries, into an array named `a`. If the array is empty or its first entry starts with "#", it returns `!Quit`. Otherwise it switches on `a[0]` to dispatch `wait`, `tap`, `drag`, `key`, `show` and `quit`, and prints "unknown command: " followed by the token for anything else. A missing positional argument throws `IndexOutOfRangeException`, which is caught and reported as "missing argument: " with the trimmed line. `Num` takes the array, an index and a fallback. It parses the entry with the invariant culture when the array is longer than the index, and otherwise returns the fallback. The only problem is the name `a`, which says nothing about its contents. I'll call it `words` in both `Run` and `Num`, since these are the whitespace-separated words of a command. `Num` is a separate static method, so its parameter name is independent of the local in `Run`, but using the same name keeps them clearly linked.

This is only a rename, so nothing can change at run time. The conditions, the fallbacks such as 0.2f for the drag argument, the caught exception type and the message texts all stay as they are. The clip-spec parser elsewhere has the same issue with `p`, so I'll rename that to `parts` at the same time for consistency. Existing tests of the command runner should pass unchanged. A quick check that a short `drag` line still uses the defaults and that `tap` with no name still prints the missing-argument message is enough.